Several tests check that point-decimal parameters are read correctly when the machine's culture uses a comma decimal separator. Each one repeats the same save, switch-to-German, restore-in-finally culture code. That setup should live in one shared place so the tests read cleanly and stay consistent.

Today the radius-outlier test and the elevation-filter test each save CultureInfo.CurrentCulture, set it to a new "de-DE" culture, run their body in a try block and restore the saved culture in finally. The pattern is identical in both. Any further culture-sensitive test would copy it again, and a copy that forgets the finally would leak German formatting into later tests on the same thread. The shared test helper class already holds small builders used by these tests, such as the classifier factory and Active, so I'll add a static method there that takes an Action and wraps it in the same save, switch and restore.

Each test then passes its body as a lambda, and its own System.Globalization using goes away. The helper file needs System for Action and System.Globalization for the culture types. The restore must still happen in finally, so a failing assertion inside the lambda doesn't leave the culture switched. The existing assertions stay as they are and keep pinning down that "0.5" and "1.5" parse as point decimals under a comma culture.